In the scene-change coroutine, some failure paths leave the component stuck. When the present-use or user-status request fails, input is re-enabled but the busy state is never cleared, so later scene changes are ignored. It can also carry on with no event join item, or with no joining event, and break there. Every path that does not change scene should leave the UI usable.

The coroutine guards itself with `isProcessing`. The other exits clear it before leaving, such as the branch that loads "EventRoute". When `MyWebRequest.Post` returns false for "user/present/use" or "user/status", the code re-enables `NBPTMainSystem.eventSystemObj` and breaks without resetting `isProcessing`. The player can tap again, but the component probably still thinks a transition is running and ignores the tap. Two more spots read data that may be missing. After the item-selection block, `eventJoinItem` can still be null. After the route-id check, `NBPTMainSystem.GetJoiningEvent()` can return null, and the next line reads `.eventID` from it. Both cases likely throw and leave input disabled.

I want one consistent bail-out at each of these points: clear `isProcessing`, re-enable the event system, `yield break`. I follow the pattern the file already uses rather than wrapping everything in a try/finally. The coroutine yields across web requests, and some exits load a scene, where re-enabling input would be wrong. So the reset has to stay per branch. I put the null checks just before the form is built, since the missing data is first used there. A test should force each request to fail and check that a second tap starts the flow again. It should also run with no join item and with no joining event, and check there is no exception, input comes back, and no scene loads.